When a document page saves, the code has to work out for itself whether the document is new or is an edit of one already stored. Callers should be able to hand over a document and have it stored correctly either way. Otherwise they risk duplicate entries or edits that never arrive.

This generic document view model already exposes list helpers such as GetDirectList and ItemsFiltered, and it knows its SubscribeString and can look up an item with GetItem2. It gives callers no single way to persist a document, though. Each page probably sends its own "Add…" or "Edit…" message through MessagingCenter, based on a flag it tracks, much like the new Conto and CodiceIVA pages do with their nuovo field. That logic is repeated across pages and can drift out of step with what is really stored.

I'll add a method that checks GetItem2(documento.Id). If it returns a match, it sends "Edit" plus SubscribeString, and otherwise "Add" plus SubscribeString. That needs Xamarin.Forms for MessagingCenter. Basing the choice on the stored Id, and not on a caller flag, covers a document that was saved once and then saved again from the same page. A test should check that an existing Id produces the Edit message, an unknown Id produces Add, and the message name matches what subscribers listen for. Whether GetItem2 returns null for an Id it does not know still needs a look.